The test host can only press UIButtons and UIToggles. Some screens take input through a plain press area instead: the continue screen, for example, speeds its countdown when pressed anywhere. Scripts therefore cannot press these areas with `click`, and `show` does not list them. Separately, once the HUD's message dialog is hidden it is only moved off screen, so `show` keeps printing its last message. Tests need `click` to reach press areas by name and `show` to list only what the player can actually see.

Today `Click` calls `Press<UIButton>` and only accepts enabled buttons. Anything driven by NGUI's UIEventTrigger on a collider cannot be reached at all. The continue screen now gets a full-screen trigger whose onPress and onRelease are wired to the menu, so tests need a way to hit it. I'll keep buttons first so existing scripts behave exactly as before. Only when the button lookup reports "no active…" do I try `Press<UIEventTrigger>`, accepting triggers that are enabled and whose Collider is enabled, since that collider is what NGUI's camera would raycast. If the trigger lookup also fails with "no active", I return the button's message rather than the trigger's, so the error for a misspelt name stays familiar. A null result passes straight through. I considered a separate command for press areas, but reusing `click` means scripts don't have to know which kind of widget sits behind a name.

`show` must advertise these areas too. Otherwise a script author can't discover them, and the duplicate-name path logic wouldn't cover them. So I add active triggers with an enabled collider to the pressable list alongside buttons and toggles. This assumes every UIEventTrigger has a Collider, which probably holds for how the scenes are built, but it's worth a look.

The label dump has a related problem. When the HUD hides its message dialog, the label is still enabled and its panel alpha isn't zero; the dialog is just off screen. I'll find the HUD and skip `messageDialogLabel` while `messagesOnScreen` is false. The run tests should pin this down: after the tutorial ends, `show` must not contain `messageDialogLabel`. They should also check that each tutorial prompt appears while it is shown.